The refusal tests for the count backup CSV read awkwardly. Each theory case carries a descriptive reason string as an extra parameter, and the assertion wraps the exception check in an Assert.True whose condition can never be false, only so that the reason has somewhere to go. The wrapper adds noise without adding any check, and the reason strings clutter the case data. I want these tests to say plainly that each malformed file is refused with InvalidDataException. The intent of each case should stay documented in a form that reads naturally.

Today SummaryCsvIsRefused and FullCsvIsRefused each take a leading string reason in every InlineData row. They pass it as the message of Assert.True(Assert.Throws<InvalidDataException>(...) is not null, reason). Assert.Throws either returns the thrown exception, which is never null, or fails itself with its own message. So the Assert.True can never be the assertion that fails, and the reason is never printed as a failure message. The only place the reason shows up is in the theory's display name.

I'll drop the reason parameter from both theories and call Assert.Throws<InvalidDataException>(() => CountBackup.Read(_path)) directly. That is the real check, and nothing about what is asserted changes. To keep the intent of each case, I'll put a short comment above each theory. It will list the cases in the same order as the InlineData rows: for the summary file, a total that does not add up, a save before the start, a signed count, another header, and a row after the summary; for the full file, a replay count that differs from the rows, the same key twice in another casing, and a key that is not hex. I keep the remaining parameters as they are: counts and change for the summary test, count and change for the full test. The text-building logic stays untouched, so every case still produces the same file contents.

The one thing I give up is the readable reason in the test runner's case names. A failing case will be named by its raw arguments, such as "4,1,6" with a null change. Together with the comment in the same order, that is still easy to trace. I would rather have that than keep an assertion that exists only to carry a message. I need to make sure the comment order matches the rows exactly, because the comment is now the only mapping.

Both tests should still pin down that each malformed input makes CountBackup.Read throw InvalidDataException and not some other exception. That covers the swapped timestamps, the wrong header, and the trailing row in the summary form, and the count mismatch, the case-insensitive duplicate key, and the non-hex key in the full form. The earlier round-trip test in this class stays as it is.